When a PrePaintMarker handler sets Handled, the point loses more than its marker: its line, area or bar segment disappears too. Handled should only suppress that point's default marker. The rest of the point, including its line segment, label and post-paint event, should still draw as normal.

Right now the point setup turns pmEvArg.Handled into m_bPaint = false. That switches off all of the gallery's painting for the point. The connected-line gallery paints a point's marker while it paints the next point, keyed on m_previousPoint with m_hiddenLast and m_clippedFlagsLast. So a blanket m_bPaint flag also takes the segment out, not just the marker. The fix is to record the answer in m_markerHandled and leave m_bPaint alone. When setup moves on to the next point it copies m_markerHandled into m_markerHandledLast and then clears m_markerHandled, the same way it already keeps m_clippedFlagsLast.

In this gallery the deferred marker for the previous point checks m_markerHandledLast, and the current point's marker checks m_markerHandled. The bubble and marker-only galleries need the same check on m_markerHandled added to their clip-and-draw conditions. Other galleries that call DrawMarker probably need a look too. The test should draw a Lines chart where the third point's marker is handled and draw nothing. The area around that point should match a chart with no markers at all, while the second point still shows its marker.